After the updater restarts, it loads the Active Directory cache that the previous run saved to disk, but the entries that come back do not behave like the ones read from the directory. Mails that should be updated on the strength of that saved cache are not handled. A restarted process should work on the saved cache exactly as the run that wrote it did, without going back to the directory first.

ADCache.LoadFromJson deserializes a CacheContainer with a plain JsonSerializer and merges in any keys it does not already hold. JSON keeps no types, so each property dictionary comes back holding whatever Json.NET chose. Multi-valued attributes become JArray instead of String(), and objectGUID becomes a string instead of a Guid. Code that reads those properties probably expects the types it gets from the directory, so the loaded entries are useless, or they fail when used. I will normalize each dictionary right after deserializing and before taking _syncRoot. A JArray becomes String() through ToObject, and an objectGUID string goes through Guid.Parse. I iterate over Keys.ToList() because I assign into the dictionary inside the loop. I prefer this to typed serialization settings because the file format stays the same and existing cache files still load.

For the test, I first let the updater run once and wait until a file matching AdCacheFileSearchPattern exists in AdCacheFileDirectory. Then I simulate a new process by putting a fresh ADCache into ADControllerFactory's private _adCache through reflection and invoking LoadAdControllerCache. A second item for the same sender must still get updated, so the restored types are actually used.